The oscilloscope view has three problems. getMaxCorr returns a stale or zero peak unless the correlation trace is switched on, even though the correlation is computed on every acquisition. Each redraw leaks a bitmap and a Graphics object, so memory grows while the scope runs. Closing the control while a recording is in progress leaves the write unfinished. The peak should always be current, redraws should not leak, and an active recording should be stopped when the control is disposed.

In draw(), a local maxCorr shadows the field. calThick fills that local on every pass, but the field, which is what getMaxCorr returns, is only assigned inside the branch that draws the lime correlation line. A caller reading the peak with the trace off therefore gets an old value. I'll copy the local into the field right after calThick instead of inside the branch. The drawing still uses the local as an x pixel, so the trace output stays the same. A test should read getMaxCorr before enabling the trace and expect the real peak.

draw() also allocates a new _backBuffer every call and never disposes the previous one or the Graphics made from it. I'll keep the old buffer, dispose the Graphics, and dispose the old bitmap only after OSC.Image points at the new one, so the PictureBox never holds a disposed image. On the first call there is no previous buffer, so that case needs a null check. Dispose should also call writeFileStop when disposing and isWrite is set, so an open recording gets closed. The other drawing module gets the same buffer handling, and its tests have to copy an image before the next redraw disposes it.